The wave editor writes the spawnDelay and waveDelay attributes in the spawn XML using the machine's current culture. On locales that use a decimal comma, the saved files get comma-separated delays. A level's spawn data should come out the same no matter which locale the editor ran under.

When the wave editor dumps a level's spawn data to XML, it takes the loop counts in m_spawnDelayLoops and m_waveDelayLoops, converts them with FixedPoint.GameLoopsToTime, and calls a plain ToString() on the result. That call formats with the current thread culture. On a German or French machine a delay of one and a half comes out with a comma instead of a period. The file is shared data, so whatever parses it later gets a different string depending on who saved it. Passing CultureInfo.InvariantCulture to both ToString calls fixes the writing side with the smallest change. Setting the thread culture globally would be broader and could affect UI text.

The reader side probably needs a look too. If SpawnData parses these attributes with a culture-sensitive parse, it should also use the invariant culture. The new tests have a helper, Loops, that mirrors this formatting with a bare ToString(). It should probably match the invariant form. A test should set a comma-decimal culture, save a fractional delay, and check the round trip.